In the console menu, when no previous-page or next-page key is configured, the menu is meant to pick a default. At present it picks a key only when that key is already bound to a command. So paging either collides with an existing command or gets no key at all. The default should be a key that is still free: P, then LeftArrow for previous; N, then RightArrow for next.

When vPagePrevKeys is empty, the code checks m_lstMenuItems for an entry whose Item1 is ConsoleKey.P. If one exists, it calls AddPrevPage(ConsoleKey.P); otherwise it tries LeftArrow the same way. The next-page block does the same with N and RightArrow through AddNextPage. The comment says "Pick a default from existing commands", but the `Count() > 0` test is reversed. The result is that the default is taken only when the key is already in use, which clashes with a command. On a menu with no P or LeftArrow command, previous-page gets no key at all. The fix is to test `Count() == 0`, so the first free key in each pair wins. I am keeping the preference order and the existing if/else-if shape rather than restructuring, since only the condition is wrong.

One edge case: if both keys in a pair are already taken, nothing gets bound, and that branch still deserves a look. Tests should cover four things: a plain menu gets P and N; a menu with a P command falls back to LeftArrow; a menu with an N command falls back to RightArrow; and explicitly configured keys are left alone.